While the shop is open, buttons underneath it, like the play button on the main screen, can still be pressed. Covered buttons should not respond, so that the tests reflect what a player can actually tap and cannot trigger actions from a hidden screen.

Right now the shop tests open the shop with "press ShopButton" and then keep pressing things from several layers at once. They press OptionsButton, then ShopButton, then BoostButton and SkinButton, as if the options screen stayed reachable under the shop. The `press` command probably resolves a button by name and fires it whenever the object is active, without checking whether another screen is drawn over it. That lets tests pass with sequences a player could never perform. The fix belongs in how a press decides a button is reachable, and I still need to look at how screens report what they cover.

Once covered buttons are refused, the existing sequence breaks. SkinButton has to be pressed on the options screen before the shop opens. The order becomes OptionsButton, SkinButton, ShopButton, BoostButton, and the assertions on `boostEnabled` and the `boostOff_dark` sprite should still hold. Other suites need the same reordering, such as closing the shop before pressing SoundButton. A test should pin down the refusal itself: with the shop open, "press PlayButton" yields exactly one line, and that line starts with "press: no active button".